The smoke test that walks through the game's pages from the City page never opens the mission page. Its startup could break without any test noticing. The test should open the mission page from the City, check that it loads, and return to the City.

The test already drives the City page through its dialogs with TapUntil. It taps a named button until a condition holds, such as `loaded is CityPage` after `_closeButton`. After that it goes on to the footer button and the Field page. Nothing reaches the mission page. Its start builds a tab list with a toggle for each tab its code reaches. That uses an index found by Array.IndexOf over a static list of mission types, so a type missing from the list could probably break the start unnoticed.

I add two steps right after the City is back. The first taps `_questButton` until `loaded is MissionPage`. The second taps `_returnButton` until `loaded is CityPage`, so the Field steps that follow still start from the City as before. This reuses the existing TapUntil pattern and needs only a using for Belsavio.Pages.Mission. I still need to check that those serialized field names exist on the City and mission pages.